The public method ShowChildrenInExpadedView has a misspelled name ("Expaded"), and its caller compares its bool result to true, which is redundant. Both make the code harder to read and search. The method should be spelled correctly, and the condition that uses it should read cleanly, with behaviour unchanged.

The method takes a property bag, a key name and an expected value. It returns true only when the bag holds that key with exactly the expected value, and the comparison is case-sensitive. The style-selection code calls it with "ShowChildrenInExpandedView" and bool.TrueString, then checks `== true` before returning MenuExpanderChildrenItemStyle when that style is set. The typo stands out because the property key string beside it is spelled correctly. I am renaming the method to ShowChildrenInExpandedView and dropping the `== true`, since the return value is already a plain bool.

The method is public, so I still need to search the solution for any other callers of the old name. Those could be in other assemblies or in bindings written as strings, and they have to be updated too. I am not adding a forwarding alias with the old spelling; that would keep the typo alive. Behaviour should stay exactly the same. A test should pin down that a null bag, a missing key, and a value differing only in case all return false, and that the expander style is used only when it is non-null.